This assigned-unit class no longer builds against the shared plugin base. Its phase checks and return values still use the old ready-state names, IsReady for success and DontUnderstand for the failure that triggers cleanup. The base now names these states Ok and Ko, and the sibling units are being moved to those names. I want this unit to compile again and to behave exactly as before. Every phase must still stop on anything other than success, Test must still report success, and TestComplete must still close the working-folder Office files on the failure state.

Every phase method here (PreInit, Init, InitComplete, PreTest, Test, TestComplete) follows the same pattern. It calls a helper on My.Component, compares the returned ReadyState against AssignedUnit.ReadyState.EnuReadyState.IsReady, and if they differ it returns the state unchanged, in every check except the first one in PreInit after ending the trace with FinTrace. Test builds its own results with New AssignedUnit.ReadyState(...IsReady) in both feedback branches and at the end. TestComplete adds one special case. When CommonTasks returns DontUnderstand, it calls CloseAllFilesInJalralorFolders on Paths.WorkingFolder and returns that call's state if it is not ready.

The cause is the naming of the enum members. The sibling units each spell success differently: Ready in one, OK in others, IsReady here. They are all being moved to a single Ok, so the shared EnuReadyState has probably settled on Ok and Ko. Once that happens, IsReady and DontUnderstand no longer resolve and this class fails to compile. I should confirm in the base library that Ko is really the member that takes over DontUnderstand's meaning, and not some other failure value.

I could add IsReady and DontUnderstand back to the enum as aliases. That would keep the split the other units are cleaning up, and it would leave two names for one value. A single canonical pair is easier to read across all the AU classes, so I rename the references instead. The sibling files that only change OK to Ok are a cosmetic case fix, since VB identifiers ignore case. Here the names really differ, so the rename is required.

The substitution is mechanical, but two kinds of reference need care. Every `<> IsReady` guard becomes `<> Ok`. Because these are inequality checks, any non-success value still stops the phase, whatever other members the enum has. That covers the long PreTest chain: database opened, table and report existence, open and unlocked report, edit mode, display modes, control source, the section count of 7, the footer section, the text-box control, the field comparison against initFieldTable, and FinalTasks. The three places in Test that construct a state must construct Ok, so that a graded answer is still reported as success to the base class. The one equality check, the DontUnderstand test in TestComplete, becomes `= Ko`. If Ko maps to a different failure meaning than DontUnderstand, the working-folder close would run in the wrong cases or be skipped. That is why I check the mapping before anything else. The nested check on myReadyState2 is an inequality like the others and becomes `<> Ok`.

Nothing else in the flow changes. The early returns and FinTrace calls stay where they are. Returning early after CloseOtherFiles still skips RestoreParamUser and the later closes. The PreInit early return still happens before the registry changes. Other AU classes in the project may still use old member names and need the same rename. I will build the whole solution to catch them rather than assume the ones I know about are the only ones.

A test should pin down four things. First, each phase returns the helper's state unchanged and stops when the helper returns anything other than Ok, and continues when it returns Ok. Second, Test returns Ok on each feedback path. Third, when CommonTasks fails, TestComplete calls CloseAllFilesInJalralorFolders before returning only when CommonTasks returns Ko. Fourth, in that Ko case, TestComplete returns the close's own state whenever that state is not Ok.